Signing a repository report fails or yields a bad element name when a document carries an element or attribute in a namespace that the XML toolkit never registered. The namespace lookup should report "no prefix" rather than throw, so callers can fall back gracefully. Selecting elements from an XDocument should also read naturally as a method call on the document.

Right now GetPrefixForNamespace indexes _ns2Prefix directly, so any namespace not added in the static constructor raises KeyNotFoundException. Callers that build qualified names, such as the element Name property, probably hit this whenever a message holds foreign namespaces. I am changing it to use TryGetValue and return null for an unknown namespace. Callers can then decide what to do, for example fall back to the bare local name. GetNamespaceUriForPrefix keeps throwing for an unknown prefix, because an unregistered prefix in a path is a real error. The doc comment needs to describe the two lookups separately now.

I am also turning SelectElement into an extension on XDocument so it reads as doc.SelectElement(xpath). Existing static calls still compile. Every caller of GetPrefixForNamespace needs a look to check that it handles null. Tests should pin down three things: null for an unregistered namespace, the known prefix for a registered one, and KeyNotFoundException for an unknown prefix.